The map has three camera and selection glitches. Selecting a task with no known geolocation can misbehave when the code looks for its closest marker. Self-tracking location updates move the camera differently from other programmatic moves. Tapping a cluster marker sends the camera on a second, competing animation after the cluster expands. The map should handle each case cleanly.

When a task is selected, the service animates to the task's selected location. It then calls GetClosestMarkerForTask with a geolocation that can be null. I suspect a null geolocation makes that lookup throw or return a meaningless marker. The simplest fix is to check geolocation for null at the call site, so the lookup only runs with a real position. Marker info is then neither shown nor recorded as _selectedDecorator. That behaviour is what a test should pin down.

In self-tracking mode, each location update calls AnimateToGeolocation with only the location and the current zoom. I want to pass a third argument, true, to keep the existing zoom. Its exact meaning in the overload still needs a look. In the marker-click handler, ExpandIfClusterMarkerClicked already expands the cluster. The extra _googleMap.AnimateToGeolocation(marker.Position) afterwards probably fights the expansion, so I drop it and simply return.